Buying the $100 monitor in the technology store does not put a monitor on the PC, because no level-1 monitor part exists for the loader. Every part level that Technology_item.csv sells should load: the basic parts, the better case and the monitor. The bought monitor should stand on the PC where the old one was, and the PC should still open its menu afterwards.

Right now the house setup registers a one-off PC_PARTS/CASE/CASE_1 prefab, a bare TCase with its computer cleared. The channel-room code registers each basic part only at level 0, under PC_PARTS/TYPE/TYPE_0. ObjectsLoader.CreateTech loads PC_PARTS/TYPE/TYPE_level, so a purchase of level 1 of any other part finds nothing to load. The monitor in particular has no MONITOR_1. The lone CASE_1 is also thinner than the level-0 parts: it lacks the cleared shopScreen and editorScreen values.

I'll drop that one-off entry and give each part in the parts table the list of levels it has: 0 and 1 for CASE and MONITOR, 0 for the rest. Each level gets the same object as the basic part under its own name, with the same components, children and values, so anything a part adds to one (such as the monitor's canvas) appears on the other too. The test should check that, after the purchase, PC/monitorAnchor/MONITOR_1(Clone) exists and that tapping the PC still opens the OA_Shop panel.